The setup wizard no longer builds against the current wizard library, where Helper and WizardData are types rather than namespaces. The scanner-search step still has to grey out the Next button while the search runs and enable it once the search is done. The wizard must compile again with that behaviour unchanged, so the setup can be shipped.

Right now the scanner-search step calls base.ShowButton twice. The first call passes ButtonVisibility.Disabled when it enters HardwareFindScannerStep.Waiting and before BackgroundWorkerStart runs. The second passes ButtonVisibility.Enabled when the step reaches HardwareFindScannerStep.Done, just before Done is set to true. Several of the other MainForm partials now import Helper and WizardData with using static, because those are types and not namespaces. So ShowButton is probably a static helper on Helper and not an inherited member. If so, the base. qualifier no longer resolves. I still need to check where ShowButton is declared.

Dropping the qualifier lets the call resolve either way, through the static import or through an inherited member. It also keeps the call sites unchanged in form. I keep ButtonVisibility fully qualified so nothing else moves. The wait-then-done sequence and the Done flag stay as they are. A test should check two things: Next is disabled while the search is waiting, and it becomes enabled only when the step reaches Done.